The application-layer model service still depends on the asset-inventory, data-model and Entity Framework namespaces. It also keeps its own copies of the engine progress callbacks, and the general one fails when a progress holder has no background worker.

The model service should compile without those dependencies. Fire-flow saved-selection lookups should use the water asset type. Progress and cancellation should go through one shared path that tolerates a missing worker or missing worker arguments. The service class should no longer hold the water and SWMM model-info state itself.

This keeps the application layer's dependencies narrow and gives every run the same, robust cancellation behaviour.

This partial `ModelService` class currently does three things that tie it to the wrong layers. It declares two public auto-properties, `ModelInfo` and `SWMMModelInfo`. It has two private engine callbacks, `ProgressRun` and `ProgressRunAutoCal`. Its fire-flow zone code asks the saved selection for IDs with `GetAssetIDs(AssetType.Junction)` and `GetAssetIDs(AssetType.Pipe)`. To support these it imports `CyneTra.Core.AssetInventory`, `CyneTra.Core.Base`, `CyneTra.Core.DataModel` and `CyneTra.EntityFrameworkCore.Db`.

`ProgressRun` reads `ProgressStatusInfo.Worker.CancellationPending` before it ever checks `Worker` for null, and it writes `WorkEventArgs.Cancel` without checking that either. A holder without a worker therefore throws instead of simply not reporting. Its `100 * n / 100` arithmetic is a no-op. It also overwrites `HighestPercentageReached` even when the value drops. `ProgressRunAutoCal` repeats the same cancellation block with the same null-dereference. It differs in that it hides the percentage, shows "Generation no.:" and "Deviation:" text, and reports only when the percentage rises.

Patching both callbacks in place would keep the duplication and the `out int nCancel` contract alive in this class. Instead I'm moving progress and cancellation into one small shared static helper. `CheckIfCancellationPending` returns quietly when the progress holder or its worker is null. When a cancel is pending it sets `Canceled`, sets `WorkEventArgs.Cancel` only if the arguments exist, and throws `OperationCanceledException`. `PublishProgress` sets the message and percentage and reports through the worker only if one is present.

The helper does not reproduce the autocalibration specifics: the hidden percentage, the generation and deviation text, and the rise-only rule. Whoever wires autocalibration progress still needs a look to decide whether those stay, and to apply them at the call site if so. Switching cancellation from a returned flag to an exception also means every run that uses the helper must catch `OperationCanceledException` and end the work as canceled, not as failed. I need to check those run wrappers.

For the selection lookup I'm replacing `AssetType` with `(int)WaterAssetType.Junction` and `(int)WaterAssetType.Pipe`, which drops the asset-inventory import. The risk is silent: if the integer values of `WaterAssetType` differ from what saved selections were stored under, fire-flow zones would get empty junction and pipe sets and no error would appear. I need to confirm that the numbering matches. Dropping the namespaces, together with the SWMM namespaces still imported, makes `Junction` and `Pump` ambiguous or wrongly bound. I'm aliasing both to `CyneTra.Core.Water` so the water model types stay the ones used here.

Removing `ModelInfo` and `SWMMModelInfo` breaks every `ModelService.GetInstance().ModelInfo` style access. The energy-consumption reader that used it is being removed alongside, as is the 2D time-series reader elsewhere. The remaining references still need to be found and pointed at wherever the model info lives now. The engine call sites that passed `ProgressRun` or `ProgressRunAutoCal` as delegates also need rewiring.

Tests should cover `CheckIfCancellationPending` in these cases:
- null progress,
- a progress holder with a null worker,
- a worker with no pending cancel (no throw, no state change),
- a pending cancel with null `WorkEventArgs`, which must set `Canceled` and throw `OperationCanceledException` without a null reference.

`PublishProgress` should set `Message` and `HighestPercentageReached` and must not throw when the worker is null. A fire-flow test with a saved selection of junctions and pipes should confirm both ID sets are still filled.